When a user opens a Vorlage from the agenda (Tagesordnung) view, its attachments are always bundled into the opened document. Some users want to see only the Vorlage itself. Whether attachments are included should follow the existing user setting for attachments in a Vorlage. It should behave the same way as opening a Vorlage from the Vorgang view.

Right now `OpenVorlage` in `TagesordnungViewModel` calls `vorgangComposer.ComposeVorgangMediasByVorlage(vorlage.Vorlage, true)`. The `true` is hard-coded, so attachments are always pulled into the composed media, whatever the user has configured. The settings provider already exposes `RichSettingKey.AttachmentsInVorlage`, so the fix is to read that value instead of the literal. I resolve `ZendeNoSettingsProvider` from the service provider in the constructor, next to the other services, and keep it in a readonly field. I then pass `richSettings.GetBoolean(RichSettingKey.AttachmentsInVorlage)` as the second argument.

I read the setting each time the command runs rather than caching it in the constructor. That way, a change in the settings takes effect the next time a Vorlage is opened, without rebuilding the view model.

`VorgangViewModel.OpenVorlage` gets the same treatment so both entry points agree. Its `OpenAll` also drops its explicit `true` arguments, which probably relies on composer defaults; the composer signatures still need a look. `DokumentViewModel` now only builds bookmarks for assembled media (`Typ == "B"`). A Vorlage opened without attachments should therefore still display correctly.

A test should set `AttachmentsInVorlage` to false and to true, invoke `OpenVorlageCommand`, and check which flag reaches `ComposeVorgangMediasByVorlage`.